The web client's dynamic configuration no longer builds now that the database type enumeration uses its new member names. Each database section (admin, reviewer, statistics, user, web client DB, distributed cache, config DB) falls back to a plain "SqlServer" value, and that value no longer exists. The file also imports several namespaces it does not need. The fallback should stay what it always meant: Microsoft SQL Server over the default OLE DB driver. The file should import only what it uses, so the configuration layer compiles again against the renamed types.

Each database-type property in this class reads a string from its section of `_cfg` and tries `Enum.TryParse` into `DatabaseType`. If parsing fails, it returns `DatabaseType.SqlServer`. The same pattern appears seven times: DatabaseAdmin, DatabaseReviewer, DatabaseStatistics, DatabaseUser, WebClientDB, DistributedCache and DatabaseConfig. Only WebClientDB and DistributedCache pass `true` for case-insensitive parsing. The others parse case-sensitively. I will not touch that difference here.

The enum's members have been renamed to MariaDb, MsSqlServerOle, MsSqlServerOdbc and PostgreSql. The database-config factory already switches on those names, and MsSqlServerOle is the case that picks SqlClient or OLE DB depending on `use_sqlclient`. `SqlServer` is gone, so every fallback breaks. I am choosing MsSqlServerOle as the fallback and not MsSqlServerOdbc. The old default led to plain SQL Server with the driver choice left to `use_sqlclient`, and MsSqlServerOle is the member that keeps that behaviour. Switching the default to ODBC would quietly change the driver for every installation that has no explicit type set. The nearby comments still say the value "falls back to SqlServer". That wording still fits the meaning, so I leave it.

The file also pulls in `TC.Gemini.ToolConfiguration`, `TC.Root`, `Tellavel.Framework`, the AppData, ClerkClasses and ModelClasses namespaces, and the three DatabaseAdmin/Reviewer/Statistics sub-namespaces. Nothing here needs them any more. With the `TC` alias also being cleaned up in other files, keeping extra namespaces in scope probably risks `DatabaseType` or the section types resolving ambiguously. I keep `TNT`, `MelvoRa.Gemini.ToolConfiguration` and the WebClient config namespace. I still need to confirm that `DatabaseType` resolves to the intended enum through one of those and compiles unqualified.

There is an edge case to check. Stored configuration strings written under the old names, such as "MSSQL", "SQLOdbc", "MariaDB" or "Postgresql", will now fail to parse in the case-sensitive properties. They will then drop to MsSqlServerOle. A MariaDB or PostgreSQL setup could end up being treated as SQL Server, and an ODBC SQL Server setup as OLE DB. The two case-insensitive properties accept "MariaDB" and "Postgresql" because only the letter case differs, but "MSSQL" and "SQLOdbc" no longer match any member there either. Whether existing configs need migrating, or whether other code maps the legacy strings, still needs a look.

A test should fix the fallback for every section: an empty or unrecognised DatabaseType yields MsSqlServerOle. It should also check that each new member name round-trips. For WebClientDB and DistributedCache, a lower-case spelling such as "mariadb" should still resolve to MariaDb.